Several small helpers misbehave. Clearing a folder fails when it has more than one subfolder, and leaves loose files in place when it has none. Looking up a process by name leaves the child `ps`-style process unreaped. The version check cannot parse versions like "9.04". Sizes are truncated to whole megabytes or gigabytes, and durations over a day lose their days. The saved password file should be readable only by its owner. The Ctrl+Alt+S shortcut also fails whenever NumLock or a similar lock key is on. All of these should just work.

The folder-clearing routine collects the subdirectories of `dir` and loops over them. Inside that loop it re-reads the top-level files and deletes them on every pass. When `recursive` is set, it then deletes every folder in `cancFolders`, not only the current one. So with two or more subfolders, the second pass calls `Directory.GetFiles(cancFolders[1])` on a folder that is already gone, and that throws. With no subfolders at all the loop never runs, so the loose files in `dir` survive. The fix is to delete the top-level files once, before the loop, and to delete only `cancFolders[i]` inside it. That keeps each pass about its own folder.

In the process lookup, the code reads `proc.StandardOutput` line by line and returns early on a match. It never waits for or closes the process. On the early return I drain the rest of the output with `ReadToEnd`, so the child cannot block on a full pipe, then call `WaitForExit` and `Close`. The no-match path, where output is already at end, gets the same `WaitForExit` and `Close`.

The version helper passes something like "9.04" to `int.Parse`, which fails and falls into the catch. I split on the dot and return major*100 + minor, so "9.04" becomes 904, and callers can compare numerically. A token with no dot will index past the split result. That lands in the existing catch just as a parse failure does now. "9.4" and "9.04" both map to 904, which I accept for this format.

`Kb2Str` uses integer division, so 1.5 GB prints as "1.00 Gb" and anything under a gigabyte loses its fraction. Dividing by 1024.0 gives doubles, and the existing "0.00" format then means something. `TimeSpanToStr` uses `ts.Hours`, which wraps at 24. Casting `TotalHours` to int keeps the days. For the password file, `StreamWriter` creates it with default permissions. I delete any existing file first, since `File.Delete` does not complain when it is missing. I then open it through `UnixFileInfo.Open` with `FileMode.CreateNew` and only `S_IRUSR | S_IWUSR`. `UnixFileInfo` needs `Mono.Unix` imported and the Mono.Posix reference in the project; I still have to check both. In the dialog elsewhere, the shortcut compares `args.Event.State` exactly, so lock modifiers break it. Masking with `Gtk.Accelerator.DefaultModMask` fixes that.

Tests should cover these cases:
- clearing a directory with zero, one and several subfolders, with and without `recursive`
- "9.04" mapping to 904
- `Kb2Str` with about 1.5 GB in kilobytes
- a 26-hour span formatting as "26:00:00"
- the password file's mode being owner read/write only after saving over an existing file